Equipment attribute operations are gated by the broad Enterprise Edition 3 licence rather than the licence for the equipment module itself. They should depend on the equipment management licence, so that licensing follows the feature being used, as the chart classes are being changed to do.

Right now EquipmentAttributes marks both its Friend constructor and GetHeaders, which implements IEquipmentAttributes.GetHeaders, with EnterpriseEdition3LicenseAttribute. That ties equipment attributes to an edition-level licence and not to the equipment feature. The chart classes, namely ChartAccessRights, ChartCodeGenerator and ChartDataPoint, are moving from BooleanAccessLicense to ChartLicense for the same reason. I'll swap both markers here to EquipmentManagementLicense. Only the attribute changes. The body of GetHeaders, including the FindFast lookup on RndvEq, stays as it is.

I won't drop the attribute from the constructor and keep it only on GetHeaders, because both members carry it today and they should stay consistent. Other members further down this class, and the other equipment classes, probably carry the edition attribute too. They still need checking so the module is marked the same way throughout. A test should confirm that the constructor and GetHeaders both carry the equipment licence attribute and no longer carry the edition one.